When the communications grid is opened for a Staff member and tasks are included, the task rows do not come through properly. The task part of the query does not line up with the staff communication columns. It also is not limited to that staff member's tasks, and the sort and status filter are not applied to it. The Client view already mixes tasks in correctly. The Staff view should list the selected staff member's own tasks alongside their communications, respecting task access rights and the chosen status filter, sorted by start date when that column is shown.

The task half of the grid query is built up in strTaskTable and joined onto the communication select in strSQLQry. Its column list is fixed. After ReadFlag1 it ends with a blank Notes, then "0 as CLID" and T.FolderID. That order matches the non-Staff communication select. The Staff select, though, carries FolderID right after ReadFlag1 and has no CLID at all. A UNION needs each column in the same position, so for strIDType "Staff" the task half has to put T.FolderID straight after ReadFlag1 and drop the CLID/FolderID tail, keeping only Notes at the end. I'd rather branch on strIDType in those two places than reorder the shared list, because the Client path already works and its test checks ReadFlag1 and Status on the task row.

The Staff branch also builds its filter only into strWhere, which applies to the communication alias C. Nothing limits the task half, so it would probably return every task row the access right allows, including ones belonging to other staff. The Order By C.StartDate Desc is also added to strWhere. The comment warns that nothing may follow it there. With tasks unioned after the communication half, that Order By probably lands in the middle of the statement instead of at the end.

So when strSQLQry is non-empty, I'll close the task half myself. It gets Where T.StaffID = @SelectionID, plus strTaskAccessRight when that is set. It also gets the same status handling the communication side uses: nothing for "All", TaskStatus not Completed or null for "Not Completed", otherwise a match on @CommStatus. The Order By goes after all of that. When no tasks are unioned, the old strWhere Order By stays exactly as it is. The edge cases are an empty strCommStatus, which adds no filter, and a missing StartDate column, which adds no sort.

The test should add a task owned by StaffID 0 next to the fixture task. Then it fetches the grid for "Staff". It must still contain the call, and it must have exactly one Task row whose ID is the fixture task. That pins down both the column alignment (the query runs at all) and the staff filter. The existing Client and FetchGridDataX assertions should keep passing unchanged.